The plan save and load tests only cover tiles laid on the floor and a wall plus a border strip. They never put a medallion or a creative tile in the room, so nothing checks what happens to those when a plan is saved locally, reopened, or turned into an order. The tests should place a ph01 medallion with a product on its border and a creative tile on a wall before saving. They should then check the files written, the plan and paving records, the restored medallion and the order's product list.

Today SavePlan, in an opened room, chooses products, drops them on the floor and on WallA, saves a strip, sets the role and calls SavePlan_Click. The local-save test then checks an exact sorted list of files in the plan folder: the three surface images, the scene image, one border image and the two XML files. It also checks a few substrings of plan.xml and the WallA entry in paving.xml. The reload test checks the strip, and the order test checks the product list text. Medallions and creative tiles are features of the same room, but no plan test ever creates one, so their saving and loading is not covered.

The steps for building both already exist in PatternTests. It has the Entry, OpenPanel and On helpers and an inline sequence that queues a left-button release, steps a frame and clears the queue. Copying them into PlanTests would leave two copies to drift apart. I'll move them into RoomTest, since both classes derive from it, and give the click sequence a name, Click. PatternTests then uses Click in its two places and loses its private copies. Entry needs to stay a waiting lookup, because Find would make a blank entry before the list fills.

In SavePlan, after the strip, I open the Pinhua panel, start a new medallion and pick ph01 through Entry. Then I wait until UIPinhua exists. I switch to the Bodaxian part, apply the chosen texture, apply the medallion and click to place it, stepping once more. For the creative tile I change mode with ChangeModel_Value and set TextureController's private MoveGO field to WallB by reflection, the same way PatternTests fakes the hit. Then I click. The summary comment has to say the saved plan now also holds a medallion and a creative tile.

The local-save test's exact file list grows. It now expects the medallion image 0.png and its part images Bodaxian0.jpg, Huapian0.jpg and Zhuanjiao0.jpg. The ordinal sort puts "Bodaxian0.jpg" before "Floor.jpg" and "bodaxian0.jpg" after the uppercase names, so the expected order has to follow that. In plan.xml I check modename='ph01*0' with image='0.png', and that the border names Bodaxian0.jpg with bdxproductname='101'. In paving.xml I check a Product0 entry under 创意 with product 101 and a Pinhua0 entry under 拼花 for ph01. The creative tile has no element in the 7.0 plan.xml format and appears only in the product list, so the test asserts plan.xml does not contain "Product0". That records how the format behaves now.

On reload I check that exactly one medallion comes back, named ph01*0, and that its PinhuaChildPosition border is 101. No DragMode exists after loading, which is what follows from the creative tile being absent from a 7.0 plan. The test states this as the current outcome, not as something wanted. The later step that rewrites the version to 6.0 is unchanged.

For the order role the product list text changes. After the two surface lines it now has "创意：101", then the strip line, then "拼花(ph01)：Zhuanjiao$101$Huapian". The exact text also fixes the order in which the order window lists them. Every test still ends with AssertNoExceptions. That matters here because the extra placement clicks run real frames, where exceptions could otherwise go unnoticed.